A receipt snapshot for a return coupon can currently be frozen even when the input lacks the total returned or the total remaining. Such a coupon should be refused with a clear problem for each missing total, so no printed return receipt ever lacks them.

In ReceiptSnapshotAssembler, returnedItems is built by MapLines only when the input has ReturnedLines, and MapLines adds its own problems. After that, if any problems exist, no snapshot is built, so a partial or guessed coupon is never frozen. Nothing ties a return coupon to its totals, though. If ReturnTotalReturnedCents or ReturnTotalRemainingCents is null while returned lines are present, the snapshot still passes. A frozen return coupon could then have no totals at all, or a later step might fill them in with a guess.

I'll add two independent checks, both keyed on returnedItems being non-null, and each adds its own SnapshotProblem named after the missing field. That way a caller sees both gaps in one pass. I key on returnedItems rather than on ReturnedLines directly so the checks only apply where the input is treated as a return. The checks go before the existing problems gate, which then stops the build. Tests should cover one total missing, both missing (two problems, no snapshot), both present (the snapshot builds), and a sale-only input with null totals, which should raise no new problem.